When a non-admin user exports the rejection report to Excel, the wrong columns are hidden. The Revisions column goes missing, and admin-only data such as Sub Broker Code appears. Non-admins should get their usual column set, with Revisions included.

In the export path, when `GenericConfigManager.IsAdminUser` is false, the code hides columns of `grdRejectionReport` by fixed position: 17 through 21, then 23 through 25, leaving 22 visible. The grid probably gained a column before position 17, and every later column moved one place to the right. The fixed positions now point one column too early. Non-admins therefore lose a column they should see, and the last admin-only column stays visible. The fix is to move each hidden position up by one, to 18 through 22 and 24 through 26, so the previously visible column, now at 23, stays visible.

Looking columns up by header text or data field would survive future insertions better. That is a larger change, though, and I'll keep to the existing style. I still need to check that the grid really has at least 27 columns, or the new last position will throw. A test should export as a non-admin client and assert that the Revisions header is present and Sub Broker Code is absent.